The antiplagiarism on/off switch can end up in a bad state when it is turned on or off from several threads at once. Concurrent enable calls can push the internal flag past 1. Toggling must stay correct under concurrency, so that the enabled state is always reported reliably.

Today Enabled reads isEnabled, compares it to 0, and only then calls Interlocked.Add to increment it. Disabled does the same thing with 1 and -1. The read and the add are separate steps. Two threads can both see 0, both add, and leave the flag at 2. After that, Disabled no longer matches 1, so the switch gets stuck. In the same way, two concurrent Disabled calls can probably drive the flag to -1. The interlocked add gives no protection because the guard in front of it is not atomic.

I'll replace each check-then-add with a single Interlocked.CompareExchange: 0 to 1 for enabling and 1 to 0 for disabling. That pins the value to 0 or 1 and makes repeated calls harmless. A lock would also work, but it is heavier than needed for one int. IsEnabled still needs a look to confirm it reads the field in a way that stays correct. A test should start many parallel Enabled calls and check that a single Disabled afterwards turns the switch off, then do the mirror case.